The shape data model cannot represent what the point and rectangle template (template 7) produces. It has no curve type for a circle, no input types for a point or a rectangle, and no main line type for a solid line. Template 7 shapes therefore cannot be stored or read back faithfully. The shape enums need values for these so the template can write its shapes and lines.

Today ShapeCurveType ends with Curved = 233, used by template 33. ShapeInputType has Manual = 100 and Silhouette = 230. ShapeMainLineType ends with RecreatableObject = 151. None of these has a member for a circle, a point or rectangle input, or a solid line, which template 7 needs. The new template extension code writes point and rectangle shapes, grading points and shape lines, so it needs typed values to tag them with. Overloading existing members would make those shapes indistinguishable from other templates' shapes. I append Circle = 234 after Curved, and Point = 231 and Rectangle = 232 after Silhouette.

For the line type I use Solid = 232 rather than the next value, 152. That matches the 23x range the template-specific members already use. Values only need to be unique within each enum, but anything that persists these numbers must map them consistently. Switches over these enums probably need a look so the new members aren't silently unhandled. A test should pin the exact numeric values and round-trip a template 7 shape through whatever storage keeps them.